The Profibus socket code is full of noise: explicit casts that the compiler would apply anyway, delegate casts wrapped around simple lambdas, `(object)` boxing inside argument arrays, and empty string arrays passed to `ErrorInfo` for no reason. This makes the frame-building, fragmentation and event logic hard to read and review. I want the file cleaned up into ordinary, idiomatic C# that is easier to follow. Behaviour must stay exactly the same: the frames sent, the acknowledgement handling, the events raised, and the errors thrown.

The socket class builds output frames in `SendRequest`, reassembles incoming fragment chains in `ReceiveResponse`, and raises counter, state, position and trash events. The logic is fine, but nearly every expression carries redundant conversions. Byte-to-int comparisons are written as `(int) frame[1] == 134`. Array sizes are `new byte[(int) device.Slave.OutputLength]`. Every `Buffer.BlockCopy` casts both arrays to `Array`. The event fields are initialised with explicitly cast lambdas. `Find` and `Array.Exists` get `(Predicate<...>)` wrappers, nulls are cast to `ResponseMessage`, and the `ToString` overrides box each element with `(object)`. All of this hides the protocol rules behind clutter.

None of these casts change meaning, because C# already applies the same conversions implicitly. In comparisons a byte is promoted to int, and array lengths and `BlockCopy` counts accept a byte. Lambdas convert to the declared delegate type, and values in an `object[]` initialiser are boxed automatically. So my plan is to strip the casts and keep every expression otherwise intact. I will not rewrite the control flow, rename anything or touch the odd indentation in a few places, because mixing a behavioural refactor into a cleanup is exactly what makes review hard. The explicit casts that actually narrow a value stay: `(byte) (request.Data.Length + 1)`, `(byte) request.Command`, `(SmpCmdCode) frame[1]` and `(byte[]) frame.Clone()`.

A few spots need real checking rather than mechanical removal. One is the trash test, `(uint) value > 0U`. For a byte this is equivalent to `value != 0`, which states the intent directly. Another is the round-robin index `this.devices[(int) this.access++ % this.devices.Count]`. Dropping the cast only compiles, and only means the same thing, if `access` is an int or narrower. If it were a uint or a long, the modulo would produce a long and the indexer would reject it. So I have to look at the field's declaration before removing that cast. In `QueryCommand`, `Math.Max(request.Processing, 1000)` passed to `AddMilliseconds` relies on an implicit widening to double, which is fine if `Processing` is an integral type. The vendor list `new ushort[4]{2833, 3333, 3475, 3776}` works without casts because the constants fit in a ushort.

The `ErrorInfo` calls currently pass `new string[0]` as a second argument. Removing it is only correct if that parameter is a `params string[]`, or if there is an overload taking just the message. I still need to look at `ErrorInfo`'s constructors to confirm that. The same applies to `Localizer.GetString(TEXT_UNKNOWN_SLAVE, new object[1]{ request.Address })`. I keep the explicit array there and only drop the `(object)` cast, so overload resolution cannot shift.

Nothing outside this file should need to change, since public signatures and event types stay the same. After editing I want a clean build with no new warnings. Any overload ambiguity or narrowing problem would show up there first.

Tests should pin down behaviour that a careless cleanup could break:
- a short request produces a length byte of data length plus one, and the command goes in byte 1;
- a long request is split into 132/133/134 fragments, and each one except the final 134 fragment waits for a FRAG_ACK echoing its length byte within 500 ms, or else the no-acknowledge error is thrown;
- an incoming chain that passes the continuity rule reassembles into exactly the data bytes with the command from the first fragment;
- counter, state and position events fire only on change;
- an invalid frame raises DataTrash only when it contains a nonzero byte;
- initialisation with no qualifying slave throws the no-slaves error.